Across our game scripts, every saved-preference call spells out the full namespace path CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs. It's noisy and makes the actual logic hard to read. We want these calls to use the short class name instead, while keeping the same keys and values and behaving exactly as they do now.

In GetChapterDetails.OnEnable, CurrentMission is read and the "SelectedIndex" key is checked. Both calls go through the fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs. The same long prefix repeats across SelectCar, SelectRide, GetCarSeries, FinishLine and probably more scripts. The fix is purely about readability. I'll add a using directive for CodeStage.AntiCheat.ObscuredTypes at the top of each file and shorten the calls to ObscuredPrefs.GetInt, HasKey, GetString and SetInt. A using alias would also work, but it adds nothing here, since the namespace directive is the idiomatic form.

The one risk is a name clash: a file that already has another type called ObscuredPrefs in scope would become ambiguous. That still needs a look, but the compiler would flag it. Key strings like "CurrentMission" and "SelectedIndex" must stay exactly the same so that existing saves still load. Compilation is the real test. Beyond that, a quick check that mission and car selection still restore from saved prefs confirms nothing changed.